When the spawn list picks an object at random, the last entry is never chosen. This holds for both the weighted pick and the looped pick. Designers expect every configured prototype, and every weighted slot, to be able to spawn. The looped pick should still avoid repeating the previous pick right away.

Unity's integer Random.Range treats its upper bound as exclusive. The weighted pick calls it with weightedPrototypes.Count - 1, so the final entry of the shuffled weighted list can never be drawn. Because of the shuffle, the entry that loses out changes each call, so the weights still come out even. The looped pick calls Random.Range(1, prototypes.Count - 1). That skips index 0 on purpose, since the previous pick has been swapped there. It also skips the last index by mistake, so that prototype never spawns. The fix is to pass Count as the upper bound in both calls and leave the lower bound of 1 in the looped pick.

One edge case needs care. With exactly two prototypes, the old looped range was Random.Range(1, 1), which returns 1. With the change it still always returns 1, so the loop simply alternates. With a single prototype, the range becomes (1, 1) and returns 1, which is out of bounds. That case probably needs a look, but it fails the same way before and after.

A test should use several prototypes and check that every one, including the last, eventually gets picked. It should also check that the looped pick never returns the same object twice in a row. The comments need updating to match the new bounds.